Where the height extremes are computed, the variables called highest and lowest hold each other's values. The plane order and the misnamed values cancel out, so the geometry is right, but the code reads backwards and invites a wrong edit. The names should match their contents without changing any plane.

GetMostDistinctPoints probably returns the minimum along the given direction first and the maximum second. The width call reads that way: leftmost, then rightmost. The height call, though, binds the first output to highest and the second to lowest. TwoBoundingPlanes then gets the plane through highest first, so its first plane actually passes through the lowest point. The result is correct only because two mistakes cancel. The same swap sits in GetFourBoundingPlanes. There, the plane facing upVector is built at lowest, and its comment says Top faces downward, which describes the mix-up rather than the intent.

I will swap the out variable names and then swap their uses too. The planes keep the same points and normals, so behaviour stays the same. I will also correct the comment in GetFourBoundingPlanes: Top faces upVector and Bottom faces -upVector. Swapping only the names, or only the plane order, would change the geometry, so both must change together. A test should check that the first plane of heightBounds passes through the point with the minimum projection on heightDirection, and the second through the maximum. This holds for both the current and new naming.